Building the PDF fails when the app runs anywhere other than Windows. Every photo and drawing is written to a shared temporary JPEG under the app's data folder, and that image is read back into the document. The font folder path and the cleanup step after the document closes use the same kind of path. All of these paths are built with backslashes, so on platforms that do not treat the backslash as a directory separator the files land in the wrong place or cannot be found. PDF export should work there too, and keep working on Windows.

When the PDF is built, the code writes each photo or drawing to a temporary file. It calls tmpImg(...).Save(EnvPath & "\temp.jpg", ImageFormat.Jpeg) and then loads that same path with com.lowagie.text.Image.getInstance. After worddoc.close(), File.Delete removes the file. FontPath is built as the windir environment variable plus "\fonts\". Each of these paths is hand-joined with backslashes. Windows accepts that, but on a runtime where "/" is the only separator, "\temp.jpg" becomes part of a file name rather than a subfolder. Save and getInstance would then use a file next to the data folder rather than inside it, and the Delete call may not line up with where the file actually went.

The fix is to use forward slashes in every one of these joins. The .NET file APIs on Windows accept "/" as a separator, so one spelling works on both platforms. I want to keep Save, getInstance and File.Delete on the exact same string, because the temporary file is shared and overwritten per image. That is easiest if every call site uses the identical literal EnvPath & "/temp.jpg". I am passing a plain path to getInstance, and forward slashes should be fine there too, though I will confirm how it reads the string.

I considered Path.Combine or Path.DirectorySeparatorChar. They are more idiomatic, but these concatenations appear at around ten image blocks in this file and again throughout the sibling forms. Rewriting them as Combine calls is a bigger edit with more room for error. The sibling forms FrmPageDel, FrmPhotoADD and FrmImgDel are getting the same forward-slash treatment for their EnvPath, DrawTemp and Temp2 paths. Matching that keeps the project consistent, and the fragments stay easy to compare with the drawP file naming logic in those forms.

There are some edge cases. Paths will now mix separators, because GetFolderPath returns backslashes on Windows and "/" is appended to it. Windows tolerates that. Where EnvPath in this form is defined, it needs a look to make sure it is built the same way as in the other forms. FontPath still depends on the windir environment variable. Changing the separator does not make fonts resolve where that variable is absent, so that remains a separate concern and I am not claiming to fix it. The trailing "/fonts/" keeps its trailing separator because font file names are appended to it later. Some comments still mention EnvPath\temp.jpg. They are only comments, but I might tidy them. Other hand-built backslash paths elsewhere in the project probably need the same change, and I should search for them.

I am not changing any layout numbers, such as the scaleAbsolute sizes, the setAbsolutePosition offsets or the CovSpaceAdd adjustments. The Jpeg format and the order of save, load, add and final delete also stay as they are. The change is limited to the separator inside the string literals.

A test should export a multi-page document that has photos in every layout block and drawings in the small boxes. It should then check that every image appears in the PDF, and that temp.jpg is created inside the data folder and is gone after close. It should run on Windows to guard against regressions, and on the non-Windows runtime. A second check should confirm that fonts load from FontPath on Windows.